Unlocking a weapon by watching a reward ad in SelectWeaponView unlocks whatever weapon is showing when the ad ends. If the player pages to another weapon during the ad, the wrong one gets unlocked and the buttons update for it. The weapon that was shown at the click should be the one unlocked.

AdUnlockWeapon passes a lambda to PlayRewardVideo, and that lambda reads curIndex only when the reward arrives. It sets DamageUnlock[curIndex] to true, saves the array through ES3, and then hides adunlockbtn and unlockbtn. The ad runs asynchronously, so curIndex can change in between if the player pages. The unlock then lands on the wrong weapon, and the UI changes for whichever weapon is on screen. I copy curIndex into a local at the click and use that local to unlock and save. If curIndex no longer matches when the callback fires, I return right after saving so the buttons of the weapon now on screen stay as they are.

Refreshing the view for the new index would be a heavier change. Skipping is enough, because the saved flag is picked up when the player pages back, though the refresh on paging still needs a check. SelectWarShipView gets the same treatment, and GameView also unlocks by the index of the click but does not skip the button updates. A test should start the ad, change curIndex before the callback fires, and check that only the original index is unlocked and the visible buttons stay untouched.